The home screen main menu view uses meaningless local names in two spots. One is the single letter `j` for the background object, which clashes in reading with the loop counter `j` used elsewhere in the class. The other is `num` for the digit taken from the end of the equipment id. Both should get names that say what they hold, so the code is easier to follow, with no change in behaviour.

During setup, the view finds the "bg(Clone)" object and keeps it in a local called `j`. It then looks up "ground/ta" under it to get the defense-show SpriteRenderer. Later in the class, when the equipment changes, a loop uses `j` as its index over `playerEquipSpriteArray`. That same block parses the last character of `currentEquipId` into a local called `num`. The two `j`s are in different methods, so nothing breaks. Still, a GameObject named like a loop counter is confusing, and `num` says nothing about what it holds.

I'll rename the background local to `bg` and the parsed value to `equipIdLastDigit`. These are locals only, so no other file is affected. In each method I need to update every use of the old name, and I must leave the loop's `j` alone. Nothing should change at runtime, so there is no new behaviour to test. A quick check that the project compiles and the menu still shows the tower and equipment sprites is enough.